Several form load helpers wrap their data calls in Task.Run with block-bodied lambdas whose only statement is a return. This adds noise around otherwise trivial calls. They should read as one-line expression lambdas, with the behaviour left exactly as it is.

In this form, the search path and the grid loader each push their query onto a pool thread with Task.Run. Each lambda is a block containing a single return, either `return barang.GetAnalisaStok(nama).Result` or `return barang.GetDataTableAsync(0, 0).Result`. The braces carry no meaning. The same pattern appears in the stock form's GetDataStokSupplier and GetAnalisa, so I am tidying all four together for consistency.

I am only collapsing each lambda to expression form. The call, its arguments, the `.Result` blocking on the pool thread, the `nama != cariBrgTxt.Text` staleness check and the DataSource assignment all stay the same, so the overload Task.Run picks and the returned DataTable should be unchanged. Awaiting the async calls directly instead of `.Result` inside Task.Run is a behavioural change, so I am leaving it out of this cleanup. No new test is needed beyond a build and a quick check that search and grid loading still populate dgBarang.